Only the FatWin path can print the extract for a consumer unit (ExtratoUC.rpt). ImprimirExtrato runs its own queries, loads the report, binds the sub-reports and opens the viewer, all in one routine. The attendance/invoice screen, frmAtendimentoFatura, already shows the same lists (open invoices, paid invoices, invoices in reserve/júdice, and consumption) as DataTables. It cannot print them through the same layout, so it would have to copy all of that report code. I want one place that displays the extract from data the caller already has, whether that data is a Recordset or a DataTable. Printing from FatWin must behave exactly as it does today.

Right now ImprimirExtrato does everything in one flow. It queries the unit header into rs. It creates a ReportDocument, loads rel\ExtratoUC.rpt and calls SetDataSource(rs). Then, for open, paid and reserve/júdice invoices, it runs the query and binds the sub-report only if Consultar succeeds and the Recordset has rows. After that it queries the last 12 consumptions and binds the "consumos" sub-report the same way. It feeds the cab_retrato.rpt header with "Zona, Livro e Conta" built from zona.livro.conta. It sets the three pOcultar* parameters from RecordCount = 0 and shows frmRelatorio over pFormOrigem. Because querying and presenting are tangled together, no other screen can reuse the presentation.

My plan is to split it. ImprimirExtrato keeps the SQL and the calls to Consultar. Everything about the report moves into a public MostrarExtrato. It receives the header Recordset, the four lists, codUc and the origin form. frmAtendimentoFatura holds DataTables, so the four list parameters are typed Object. The header stays ADODB.Recordset, because the zona/livro/conta text is read through rs.Fields. I considered overloads per data type, or converting DataTables to Recordsets, but both add code for no gain. Crystal's SetDataSource already takes either type. The only place that really needs to know the type is the row count. A small private QuantidadeLinhas handles that: Rows.Count for a DataTable, and otherwise a cast to Recordset and RecordCount.

The awkward case is a failed query. Before, if Consultar returned False for a list, its sub-report was never bound. The pOcultar* parameter still read RecordCount on that Recordset. Now ImprimirExtrato ignores the result of the list queries and passes the Recordsets along anyway. MostrarExtrato asks QuantidadeLinhas for each one, both for binding and for the parameter. So what happens after a failed query depends on what RecordCount returns on a Recordset that Consultar may have left unopened. That was already true for the parameter, but it is now also true for the binding check. This probably deserves a look inside Consultar. A Nothing list passed by a new caller would also fail at RecordCount after the cast, so callers should pass empty tables.

The "Não foi possível localizar" message and the early exit when the .rpt fails to load move with the load itself. As before, "consumos" has no hide parameter and is only bound when it has rows. The window title still formats codUc as 00000 via Convert.ToInt32, so a non-numeric codUc from a new caller would throw. The "Erro ao consultar!" message for the header query stays in ImprimirExtrato. rpt and dadosFatwinTratados leave ImprimirExtrato entirely.

Other report modules are also being tidied onto shared Consultar/Mostrar helpers. This split follows the same direction, but MostrarExtrato stays specific to the extract's sub-reports and parameters. frmAtendimentoFatura will need to call MostrarExtrato with its DataTables and a header Recordset that has zona, livro and conta. I have to check that its column names match the fields the sub-reports expect.

To test, print a FatWin extract for units with and without open, paid and reserve/júdice invoices. Confirm that the empty sections are hidden and the filled ones show the same rows as before. Print from the attendance screen with DataTables, including an empty one, and check that it is hidden. Also check the header text and the window title.